When an agency already has a revenue with a lettered code such as "ABC" and no numeric codes yet, an auto-generated revenue code must still come out as "1", and later ones must keep counting up. Lettered codes and revenues with no code at all should never disturb the numbering, whatever order they were created in.

The existing auto-generate test for agency A2 creates "First" (expecting code "1") before it seeds a code-less "Licence" revenue and creates a MANUAL revenue coded "ABC", then expects "Next" to get "2". So the only mixed case it covers is a non-numeric code that arrives after a numeric one already exists. The harder case is never exercised: a lettered code that is the only code the agency has when generation runs for the first time. If the generator looks at the latest or highest existing code and tries to read it as a number, "ABC" could derail the very first generated code. I probably need to check the handler behind CreateRevenueCommand and make sure it ignores codes that are not numeric when working out the next value.

I'll reorder the test instead of adding a separate one. Creating "Lettered" before "First" means the first generation sees only "ABC". The null-code "Licence" revenue still sits between the two generated ones. The test should pin that the returned messages are "1" and then "2", and that the codes ordered by RevenueId read "ABC,1,,2". That confirms the manual code is stored unchanged and the code-less row stays empty.